The FMP device search loop uses a meaningless variable name, `sadadas`, for the devices found on each address. Like the similar `dqwz` list in the layout view model, it makes the code hard to follow. I want a name that says what the list holds, with no change in behaviour.

The loop goes through `adds` and calls `projectorScanController.SearchFmpDevice` with the user name, password, port and the current address. It keeps the returned list in `sadadas`. If that list has any entries, they go into `fmpDeviceInfos` and the loop breaks, so only the first address that returns devices counts. The name `sadadas` hides that it holds the results for one address. A reader can easily miss that the break depends on it. I am renaming it `foundOnAddress`, which makes the early exit read clearly. The same cleanup is happening for `dqwz` in the layout view model, which becomes `removedLinks`.

This is a rename of a local variable only. The call, the `Any()` check, the `AddRange` and the `break` stay exactly as they are. The variable is declared inside the loop body, so no other code refers to it and nothing else needs to change. No new test is needed. Existing behaviour, where the first address that returns devices wins and the rest are skipped, should still hold after a build.